The harness that simulates the scene currently ends its output by dumping the raw contents of game.log from the persistent data folder. That file output is not wanted: the printout should only show what is actually on the screen, meaning the GUI labels (including the log Reporter draws) and the active UILabels.

Program's final step prints a "== Screen ==" section. That section covers GUILayout.labels and every UILabel found by FindObjectsOfType. It then prints a blank line and a "== Log file ==" section that reads game.log from Application.persistentDataPath with File.ReadAllText. The header comment says the program prints what is on the screen and the log. The log file section goes beyond the screen. It also makes the output depend on whatever file happens to be on disk, and it throws if game.log does not exist. The log the user would actually see is what Reporter draws through GUI labels, so I expect it already shows up in GUILayout.labels.

I'm dropping the log file section entirely rather than guarding it with a File.Exists check, because the output should describe only the screen. With File no longer used, the System.IO import goes. I'll reword the header comment so it says the screen consists of the GUI labels, including Reporter's log, plus the active UILabels. A test of the output should check that it ends after the UILabel lines, with no "== Log file ==" header, and that it still runs when no game.log exists.